The preset serialization code still refers to the old member names of TotalPreSetFunctionEnum (the pfe_ names) and TotalPreSetIDEnum (tsis_ID_1 through tsis_ID_8, plus the odd tsie_ID_6). Those enums now use the protocol's own names, so this code no longer lines up with them and will not build. Please bring every reader and writer here in line with the current member names. The numbers that go on the wire must stay exactly as they are: 1 to 9 for the function and 1 to 8 for the preset id. Otherwise client and server would read different presets.

Every serializer in this file maps between enum members and wire integers through explicit switch tables. Function readers turn 1 through 9 into TotalPreSetFunctionEnum members, and the function writer does the reverse. Preset id readers and writers do the same for TotalPreSetIDEnum with 1 through 8. Those tables are written against names like pfe_PersonTrain, pfe_acamdey and tsis_ID_1, and one id, tsie_ID_6, breaks the pattern for reasons that are unclear. The enums now expose protocol-style names: DRAGON_STONE_FUNCTION through TREASURE_EQUIPMENT_FUNCTION, and TOTAL_PRESET_1 through TOTAL_PRESET_8. So every reference here points at members that no longer exist.

The wire integer is the contract, not the member name. I keep each table position exactly where it is. Wire 1 becomes DRAGON_STONE_FUNCTION, 2 becomes EQUIP_ASSEMBLE_FUNCTION, and so on until 9 becomes TREASURE_EQUIPMENT_FUNCTION. The ids map straight across, with TOTAL_PRESET_6 replacing tsie_ID_6. The function writer in the other serializer is updated the same way, with None/Item1…DomineeringSupply becoming the same new names at the same wire numbers. That matches its own comment that the tables must agree across Read and the writers.

I could drop the switches and cast the enum to an int, adding one, or use Enum.ToObject. I am not doing that. The tables exist so that any member outside the mapped set fails loudly instead of sending a guessed number. Their default branches call ThrowEnumException or otherwise throw, and I want that behaviour kept. Changing the shape of the tables would also make this work more than a rename, and would risk the very drift between sides that the comments warn about. A pure name substitution keeps each wire number where it was.

The main edge case is the first function member. Today the TotalPreUseResult writer skips field 1 when function equals pfe_PersonTrain. A reader only gets that value back if the fresh object already holds it. That guard now has to compare against DRAGON_STONE_FUNCTION, the member at wire 1. The other serializer's guard moves from None to DRAGON_STONE_FUNCTION too, so both writers still leave out the same value. I am not changing that behaviour here, only keeping it tied to the right member. Readers still throw on function numbers outside 1..9 and on ids outside 1..8, which keeps them symmetric with the writers.

Beyond this file, anything else that names the old members must move too. That probably includes UI code, preset-selection logic and other generated serializers. ChatChannel is going through the same kind of rename in another serializer, which suggests a wider naming pass across the protocol enums. I still need to search the project for leftover pfe_, tsis_ID_ and tsie_ID_ references, because a missed one shows up as a build error, not a runtime one. The comment near the TotalPreUseResult writer that names pfe_PersonTrain also deserves a look so it describes the current member.

A test should round-trip every function member and every id member through each reader/writer pair. It should assert the exact integer written: 1..9 for the functions in declaration order, and 1..8 for TOTAL_PRESET_1..8. It should check that writing DRAGON_STONE_FUNCTION in TotalPreUseResult emits no field 1. It should confirm that reading an out-of-range number such as 0 or 10 for function, or 9 for id, still throws. Comparing bytes against captures taken before the rename would also show that nothing moved on the wire.